GameLogic still registers, listens for and raises events, and compares reward and task types, using the older scattered definitions: event keys, reward paths, reward types and daily-task IDs. Other parts of the game, such as the coin manager and the column data, now raise their events under the project's unified constant set. As a result, gold changes, cat-coin spends and similar notices may no longer reach GameLogic, or may reach it under the wrong key. GameLogic should use the same unified keys and type values as everything else, so that rewards, tasks, combos and server reporting keep working.

GameLogic's initEvent registers seven keys with its GzEventSystem, all taken from GzEvent: new level, the two task keys (GAME_TASK_CHANGE_DAY.Event_DayKey and GAME_TASK_CHANGE_GAME.Event_DayKey), column change, gold added, cat coin changed, and combo. gzEventListener switches on the same seven. The comment above initEvent matters here. A key that is registered without a matching case is dropped silently. So both sides have to move together, and the keys have to match whatever the senders now use.

The senders have already moved. CoinManager raises GzEventConstant.E_LOGIC_ADD_GOLD from goldChange, and GzEventConstant.E_SEND_UPDATE_CAT_COIN from subCatCoin when sendToServer is true. Its doc comment expects GameLogic to turn these into 210 and 211. While GameLogic listens on the old GzEvent keys, the notices probably go unheard, unless the old and new keys happen to share a value. I don't want to depend on that, so every registration and every case moves to GzEventConstant. This keeps the seven pairs one-to-one: E_LOGIC_NEW_LV, E_TASK, E_TASK_GAME_TASK, E_REFRESH_COLUMN, E_LOGIC_ADD_GOLD, E_SEND_UPDATE_CAT_COIN and E_LOGIC_COMBO. One point needs checking. ColumnItem.setAnimalID raises E_REFRESH_OF_COLUM_CHANGE, and its comment says GameLogic turns that into 209, while I register E_REFRESH_COLUMN for gameLogicOfChangeColumn. Before settling on E_REFRESH_COLUMN I need to confirm in the constant set which one is meant for the column refresh.

The outgoing side has to follow as well. The combo double-level offer becomes E_LOGIC_SHOW_DOUBLE_UP_LV, the double-reward popup becomes E_SHOW_DOUBLE_REWARD, and the guide refresh after a new level becomes E_REFRESH_NEW_LV. The self-trigger that advances game tasks on a new max level uses E_TASK_GAME_TASK, the same key gameTaskLogic is registered under. The UI and guide listeners have to be on these same keys, and that still needs a look. Task triggers move from GzEvent.GAME_TASK_CHANGE_DAY.Task_ID_* to GameTaskConstant: TTS_FULL_COLUMN for a full column, TTS_ANIMAL_1_5 for the five-animal set, and TTS_RECOVERY for selling in SellLogic. The task side has to accept those IDs too.

Reward paths are compared as well as sent. GetRewardLogic tests ri.rewardType, and that test moves to GameConstant.BUY_TYPE_CAT_COIN, the value CoinManager uses for cat coin. The game-task check moves to GameConstant.CGT_GAME_TASK. The sell-screen exception in the gold path uses GameConstant.CGT_BUY_ANIMAL. GameServerData.setAddCoinValueOfSetp2OfNoAD returns early on exactly that type, so the two files must use the same constant or sell-screen gold will start being credited or reported. The level-up cat-coin param uses GameConstant.CGT_UP_LV, which is also the case that sends the combo reward in setAddCoinValueOfSetp3.

I'm doing this as a straight substitution rather than keeping the old classes as aliases. Aliases would give two names for each value, and the next mismatch would again fail silently. The logic around the substitutions doesn't change. The combo counter still rises when the offer is shown. The no-double task report still reads param.task_id. The random threshold comparison is untouched.

A test should raise each of the seven keys through the event system and confirm the matching handler runs. It should call CoinManager.addGoldCoin and subCatCoin with sendToServer true and check that GameLogic reacts. It should confirm that a cat-coin task reward with catDouble false builds the action param with CGT_GAME_TASK. It should check that sell-screen gold is neither credited nor sent, and that a merge at the cap can still bring up the double-level offer.